The UI tests don't fill grids the way a person does. They write parameter values and table columns straight into the grid's data or the form's backing table, so they never touch the cell editor. If a typed value is lost because it was never committed before Run or Execute, or a grid keeps focus when the user clicks elsewhere, the tests still pass. I want the tests to enter values by editing cells and tabbing on, as a user does. I also want a check that the Explain Plan window gives up focus from its empty plan grid when the user clicks the SQL box.

Right now the debug-parameter dialog and the procedure executor are filled through `ParameterListGrid.SetGridValue`, which writes to the grid's data without going through the cell editor. The create-table test is worse. It reaches into the form's private `columns` DataTable and adds rows to it directly. None of this exercises the text box the DataGrid shows while a cell is being edited, or the commit that happens when the user leaves the cell. So a defect in that path cannot show up in these tests: a value the user typed but never committed, or an edit that gets dropped when the button is clicked.

For the parameter grids I'll add one small helper, used in both places that set a Value today. It does what a user does: select the row's Value cell by setting `CurrentCell`, put the text into that column's `DataGridTextBoxColumn.TextBox`, then send Tab through `ProcessDialogKey` using the existing reflection `Invoke`. Tab is the natural way to move on from a cell, and going through the grid's own key handling means the edit is committed by the grid itself rather than by the test. I'd rather not set the cell value and then call a commit method directly, because that would just be a different shortcut around the same path.

The create-table form needs its own sequence. I focus `dgColumns`, then walk the cells in order. For each cell I either type into the one visible TextBox among the grid's child controls, or, where the entry is null, only press Tab to step past the third column without typing. I'm not sure the visible-editor lookup holds on every cell. Tab at the end of a row probably moves to the next row, or the new-row line, which is what lets the second column definition be entered at all. The first column's type becomes "INT PRIMARY KEY", typed as the user would. The test still clicks `btnCreate` and still expects exactly one `MessageBoxForm`.

The new Explain Plan test covers a focus case. It focuses `dgPlan` while the grid has no rows, then focuses `txtSQL` and asserts the text box really is focused. An empty DataGrid holding onto focus, or refusing to hand it over, is exactly the kind of problem the earlier direct-data style could not catch.

The template-wizard test is changing alongside this one. OK now validates the column name, refuses a bad one and leaves the wizard open. `WhenOpen` also has to match a message box whose owner's owner is the host. That is part of the same push to drive the windows through their real input paths, and it is why that test now types a bad name first and then corrects it.